NVRAM reads in the direct service interface don't send the right request to the controller. Asking for a request's state, or reading data bytes for a request, leaves out the request ID the caller passes in. The data read also leaves out the per-element length. The controller can't tell which request is meant or how large each element is. Both calls should send the caller's request ID. The data read should also send the element length, so NVRAM polling and reads work from the panel.

In the setup for M_NVGetRequestState, RequestID_Head.Dir is d_out, as if the request ID were a value the controller fills in. Both M_NVGetDataByte setups do the same. The ID is really something the caller supplies to pick an existing request. Marking it outgoing means it is probably never written into the outgoing call, so the controller gets nothing useful to identify the request. Both data-read setups declare five parameters. RequestID, StartIndex and NumbOfData are each given a direction and a length of 4, but OneDataLen_Head is never set. It probably keeps whatever defaults it has, so the element length is never sent either.

The fix is to mark RequestID_Head as d_in, length 4, in all three setups and to configure OneDataLen_Head as d_in with length 4 in both M_NVGetDataByte blocks. Result_Head in the state call stays d_out, and Return_Head stays d_ret, because those really are results. In the second data block, Data_Head stays d_out at 80 * 64, since the data comes back from the controller. I could look at flipping other headers too, but only the request ID and the element length are wrong. I'll leave the rest alone so I don't disturb the parameter order. I still need to check that OneDataLen_Head is already passed into the call in the right position and that the GetData wrapper fills its value, probably 4 for an int element.

A test should record the requests that go out. After GetRequestState(7, ...), it should see exactly one 90704 request reading "90704 7". After GetData(7, 0, 2, ...) with an int array, it should see exactly one 90705 request reading "90705 7 0 2 4". That pins down the request ID, the start index, the count, and the element length of 4.